The chest-reward reveal screen has fallen behind the shared card, rarity, text and sound helpers it uses, which have moved on. It still creates cards with an id argument and fills unit cards by id. It takes rarity frame colours from the old card-settings lookup, formats rarity text without a UI context, and starts the card-release sound without an argument. The screen should work with the current helpers again. Revealed unit cards must appear unlocked, with the right portrait and rarity backing colour. Resource rewards and the release sound must still behave as before.

Right now `LoadCardFromData` and `LoadResourceFromData` pass a card id, or null for resources, into `BaseCardContentLoader.CreateCard`. `FillCard` then fills the unit card by `data.CardId`. The back-side colour comes from `card.View.GetCardSettings().GetRaritySettings(...).Frame`. `FillInfoPanel` calls `TextUtils.GetUnitRarity(data.Rarity)`, and the "start" animation event runs `ChestRewardSfx.PlayCardRelease()`. All of these rely on older helper signatures, so the screen needs to follow the helpers as they are now.

For unit cards I look up the definition with `Root.Instance.Session.Data.Units[data.CardId]`. I pass it to the `FillCard(UnitDefinition, CardController, bool locked)` overload. Its default is `locked = true`, which suits units the player does not own. A reward the player has just received must not look locked, so I pass `false` explicitly. I don't lean on the default, and I don't go through the owned-card path, because this screen works from reward data rather than inventory card info. One edge case: if the reward's id is missing from the units table, the indexer probably throws instead of returning null. I should check whether rewards can carry ids that are not in session data.

The remaining edits are mechanical. `CreateCard` now takes only the prefab. The rarity backing uses `card.View.GetRarityVisualDef(...).Color`, both with the unit's rarity and with the resource name, as before. `GetUnitRarity` gets `Root.Instance.UiManager.Context`. `PlayCardRelease` now needs an argument, and I pass 0. I still need to confirm what that parameter means, so that 0 keeps the current single-card timing. The resource path keeps calling `FillCard(card, data.Name, data.CardsCountObtained)`. That overload sets the counter text, unlocks the card, hides the energy and counter bar, and loads the item icon. The one-frame delayed parenting through `PlaceCardToCardContainerCoroutine` stays as it is.

A test should check several things. A revealed unit card is not locked and shows the new ribbon only when `data.New` is set. Its back-side colour equals the rarity visual def colour for its rarity. The rarity label matches `GetUnitRarity` for the current context. A resource reward shows its icon and count without energy. The "start" event still sets `Playing` and triggers the release sound.